The bolt handling in the report tables code has misspelled local variable names: "cateoty" for the material category and "diater" for the parsed bolt diameter. Related report code also spells its spec criteria object "specCiteria". These names make the bolt and material-list code harder to read and search, and they invite more copies of the same mistakes. Please correct the spellings so the names say what they hold. The report output must not change in any way, because this is purely a readability cleanup.

In the tables code, two separate blocks get a MaterialShopType from m_MaterialList and then a MaterialCategory through GetMeterailCategory(bShopFlag, shopType). Both store that category in a local named "cateoty" and pass it to GetMaterialItems. In the bolt port loop, the diameter comes from ExpParser.ParseExp(bltPort.Bdiameter, ...) and is held in "diater". That value goes into criter.Add with SearchFor.eByBoltDiameter and later into GetBoreDescription(diater.ToString()). None of this is wrong in behaviour. The names are just misspelled, so searching for "category" or "diameter" misses these spots.

The fix is a plain rename of locals: "cateoty" becomes "category" and "diater" becomes "diameter". In the other report file, "specCiteria" becomes "specCriteria" in both the diameter-lookup block and QueryBoltSpco. The renames stay inside method scopes. I need to check every use of each local so none is left behind, because any missed one is a compile error. I should also check that "category" and "diameter" don't collide with an existing field or parameter in the same scope. A clash with a member would be shadowed silently and could change meaning, so that matters more than a compile error. It is tempting to also fix GetMeterailCategory, since it carries the same kind of typo. But it is a member of the material list class and has callers elsewhere, so renaming it reaches past these methods. I'll leave it for a separate change, and criter likewise stays as it is.

No logic, conditions, or call arguments change, so the only thing to pin down is that behaviour is identical. The project should build cleanly, and an existing report run over a sample with bolts should give the same material items, quantities and Bore descriptions as before. No new test is really needed beyond that regression check.